The update check reports a new version even when the server's version text matches the installed version, if the fetched text carries surrounding white space such as a trailing newline. Users get a false "outdated version" notice. Only a real version difference should trigger it.

Right now the timer handler fetches the version text with GET and compares it by exact string inequality against Properties.Settings.Default.version, which defaults to 1.0. A version file on a server usually ends with a newline, so "1.0\n" differs from "1.0" and the MessageBox appears for users who are already up to date. The comment above the check even says a trailing newline alone is enough to show the notice.

The simplest fix is to trim the fetched string before comparing, with no parsing into a Version type. The setting may not be in strict dotted form, and parsing would add failure paths inside the try. Trimming also takes off leading spaces and carriage returns, which also come from files saved on Windows. Any other difference, including case or a different number, still shows the notice. The trimmed value is also what appears in the message, so the text reads cleanly. The comment needs rewording to match. A test should check that "1.0\r\n" and " 1.0 " produce no notice and that "1.1\n" does.